Several shutdown and reconnect problems need fixing. Logging fails when no log file writer has been set up, when it should still print to the console. The device event thread keeps the process running after the host has finished. Disconnect leaves the RT client registered and undisposed whenever that client was not connected at the time, so stale handlers can linger across reconnects. Disconnect should always release the RT client cleanly. It should also keep the MiTAI device reference rather than clearing it.

The log method writes each timestamped line to the console and then locks on the shared static logWriter to append it to the file. If no writer was ever created, that lock or write probably throws, so code that logs before file logging is set up, or without it at all, fails. I'll keep the console write and return early when logWriter is null. The event queue thread is started as a normal foreground thread. Unless something explicitly stops it, it keeps the process alive. Marking it IsBackground before Start lets the host exit without waiting for it to be shut down.

In Disconnect, UnregisterEnterpriseServerClientEvents, Dispose and the nulling of EnterpriseServerClient currently sit inside the inner branch, the one that calls Disconnect and sleeps one second for callbacks. If the RT client exists but that branch is skipped, its handlers stay attached and the object stays alive. I'll move the unregister and dispose out of that branch so they run for any existing client. The one-second wait stays where it is, because it only matters after an actual Disconnect call. The call-control client keeps its current "close only if open" rule. The summary comment needs rewording to describe both behaviours. I'm also no longer setting MiTaiDevice to null here. I still need to check the code that uses MiTaiDevice after a disconnect, or on reconnect, to confirm that a retained reference is handled. Tests should cover logging with no writer, Disconnect on a client that is present but not connected (handlers removed, reference null), and that MiTaiDevice survives Disconnect.